In TelUse, when a company number is typed and focus moves on, the contact list loads fine the first time. When the same company is looked up again by its name, the refresh breaks and the contacts combo ends up wrong. Re-lookups should reload the contact list reliably.

In TelUse, the contact lookup fills the "temp_link" table in objDs with LinkManNo, LinkMan, zhiwu and displayStr from b_LinkMan for the current ParentNO. That table is already bound as cmbLinkMan.DataSource. On a second lookup the code clears the table and then calls Fill into it again. Because the combo stays bound, filling that table probably makes the combo select a row partway through the Fill. The handler for that selection runs its own lookup, and that lookup closes the shared connection while Fill is still reading. So the refresh fails.

Unbinding the combo, or guarding the selection handler, would also work, but each spreads the fix further. Instead I remove "temp_link" from objDs.Tables. Fill then builds a fresh, unbound table, and the combo is rebound to it afterwards. I add a comment saying why. The test shows TelUse, enters Calls.Company in txtltdno, moves focus to txtltdName and then to rihNote so the name triggers a second lookup, and asserts that cmbLinkMan holds 2 items. It closes the form in a Finally block.